The bloom effect sizes its buffers partly on its own during content loading, and a display change that arrives before content is loaded is silently ignored. The game should decide when the buffers are first sized, and calling too early should fail instead of leaving bloom unsized.

Right now the bloom component's content loading loads the three effects and then calls PrepareDisplay itself. PrepareDisplay also returns early when spriteBatch is null. A call from the display-change path before content exists therefore does nothing and gives no sign of it. There are two places that might do the first sizing, and a quiet no-op covers up any ordering mistake. I want one clear owner. Game.LoadContent makes the first PrepareDisplay call, and every later display change goes through the same method. The component stops calling it from its own loading, and the null guard goes away, so a call made too early shows up at once and is not hidden. I keep the doc comment accurate by noting where the first call now comes from.

I still need to check two things. The component's LoadContent, which probably creates spriteBatch, has to run before Game.LoadContent reaches that call. No display-change handler can fire before then. Both are likely given the usual component initialisation order, but a stray early resize would now throw. A test should start play and check that the bloom buffers match the back buffer. While I am in the tests, the board-tiling loop that was copied into the game-over test becomes a single shared helper.